Air ambulance calls sometimes show an empty place on the call panel, and a new call can appear to land in the same spot as the previous one. Every call should get a named place that differs from the last call's.

ChooseSpawnPoint draws an index with random.Next(14) and redraws only while it equals lastIndex. That avoids an immediate repeat of the same index, but it still allows index 5. That entry probably has no place name, which would explain a panel reading "Place: ~n~". It may also share its coordinates with another entry, so the victim can turn up where the last call was even though the index changed. I don't know what the right name and position for that slot would be, so rather than invent data I will exclude index 5 in the same redraw loop that already excludes lastIndex. The entry stays in the table for now and still needs a proper look later. The loop still ends, since twelve or thirteen valid indices remain whatever lastIndex holds.

The test should put the player on duty as air ambulance and request many calls in a row, ending each one. Two hundred draws make it all but certain that index 5 would come up. For every call it should check that the panel has a place name and that the lying victim's X/Y differs from the previous call's.